Two small cleanups are wanted in the player's command handling and tree dump. The Call and Set commands each repeat the same steps to resolve the leading object path and check that arguments follow it, so a fix to one can easily miss the other. Separately, the tree listing recounts sibling names for every child, which gets quadratic on nodes with many children. Behaviour, including the "#index" naming of duplicate siblings, should stay exactly as it is.

Today Call and Set both call PathLength(words, 1), join that many words, Select the result, then bail out if the target is null or no words remain after the path. PathLength tries the longest prefix first, from words.Count - keep down to 1, and falls back to 1. Because the three steps are copied, I want one helper that does all of them: SelectLeading finds the length, selects, and returns null when nothing would follow the path. It hands the length back through an out parameter, since both callers still need n to read the remaining words. The keep argument is always 1, so I drop it.

I keep the semantics as they are. The loop starts at Math.Max(1, words.Count - 1), which also covers zero or one word, where the old loop never ran and fell back to 1. It stops before checking n == 1, because the fallback is 1 anyway, so that probe of Scene.Child adds nothing. Select is still called even when the path uses up every word, as before. Whatever Select reports for a missing object is therefore unchanged, and only then does the helper return null. Callers now check only for null.

In ShowTree, each child recomputes how many siblings share its name by walking all the children again. That is O(n²) per node, though the count is only done for children the loop does not skip. I build the list of names and a name-to-count dictionary once per node, and index into them. The counts still include the skipped children, as the old per-child count did. Tests should pin down that duplicate names still become "#i" and unique ones keep their name. For Call and Set, they should cover a multi-word object name resolving to the longest match and a bare path with no arguments doing nothing.